The comments in the shell view model still carry internal planning labels such as "Phase 125", "Phase 30", "Phase 114 (Issue 1)", "Phase 116" and "(Issue 2)". These numbers mean nothing to anyone reading the code today, and they can mislead, because they look like references to documents a reader is expected to find. The comments should keep their explanations and lose the phase and issue tags, so each one simply says what the field or method is for. Behaviour must not change. Related view models are getting the same cleanup of their stray planning markers.

ShellViewModel has several comments that begin with a planning tag. There is the in-app PDF preview field `_previewer`, the reservation and revenue block starting at `_initializePractice`, the `_userProfile` comment about the configured ruleset profile, and two comments about masterdata rows: one on the `_masterRows` observable property and one on `RebuildMasterRows`. The shared customer store comment ends with "(Issue 2)". The text after each tag already explains the code well enough. The tags only date it to some past plan.

I plan to strip the prefixes and suffixes and keep the rest of each sentence, capitalising the first word where a tag used to come before it. I could rewrite the comments completely, but the wording is still accurate and a rewrite only makes more noise for reviewers. Deleting the comments outright would also lose real information, such as the note that the Standard ruleset is shown with its preset profile, and that `RebuildMasterRows` covers both the preset rows and the configured axes for a user-defined ruleset. In the `_userProfile` comment, the first line gets shorter while the later lines stay as they are. The line wrap will look a little uneven, but that is fine. The untagged comments, such as the takujitsu scanner and trial quota ones, need no change.

These edits touch only comments, so nothing can change at runtime, and no test should need to change. A build is enough to confirm nothing broke. Other view models get the same kind of cleanup in their XML summaries. For example, the circled-digit and "✨5-3" markers are removed from RikkouSvgBuilder and ReportStudioViewModel. A search of the project for other "Phase" or "Issue" labels in comments is probably worth doing, to catch any that remain.